When a page's content array ends with a run of streams whose PrintSymbol is false, that run is never merged or compressed. Only runs followed by a PrintSymbol stream get rewritten. Also, after a middle run is rewritten, the following streams can be mishandled. Every run should become one compressed stream, wherever it sits in the array.

The loop appends consecutive non-PrintSymbol streams to `buffer` and tracks the run with `firstIndex` and `pendingCount`. It flushes only when it meets a stream with PrintSymbol set. At the flush it removes the pending entries and inserts one stream at `firstIndex`. If the array ends inside a run, the do/while exits with data still in `buffer`, and those streams stay as they were. A second problem is that the flush shrinks `contents` but leaves `i` where it was. So `i` probably points past the element that now follows the merged stream, and the next element gets skipped. I set `i = firstIndex` at the flush so the following `i++` lands on the element right after the merged stream.

For the trailing run, I add a flush after the loop, guarded by `buffer.Position > 0`. It mirrors the in-loop rewrite: parse the buffer into `parser.ConnectStub`, build a FlateDecode `PdfCosStream`, remove `pendingCount` entries at `firstIndex` and insert the merged stream there. Flushing after the loop is simpler than special-casing the last index inside it. I also update the comment. Tests should cover an array made entirely of non-PrintSymbol streams (`firstIndex` 0), an array ending in such a run, and a middle run followed by several streams, checking that none of those later streams is skipped.